During sign-up, the app invents the six-digit verification code itself and sends it to the server as both the code and the first password. The server already texts that code to the user, so it should also be the one that makes it. The app should only send the registration details and not decide the code or the first password.

Today the registration page calls GenerateNewOTP on the service. That helper takes four random bytes, reduces them modulo 900000 and adds 100000, which gives a six-digit number. The page stores the result in m_Otp and passes it to ApiUpdateTempRegId twice: as the password text and as the otp argument. The server then sends the SMS and keeps the value. I want the server to be the only party that makes the code. So the page will send an empty password and an otp of 0. I am keeping the ApiUpdateTempRegId signature as it is instead of dropping those two parameters, because the Security call is positional over fifteen arguments and the server probably still expects all of them. Once no caller is left, I will delete GenerateNewOTP. I will also note in the summary that "" and 0 mean "server decides", and check whether the cryptography using is still needed anywhere.

Server-side handling of the empty password and zero otp still needs a look. The tests have to change with it. The service test can no longer know the code up front, so it should read the six digits from the last SMS to 9830000099 and use that value for the wrong-code and reset-login checks. The page test should assert that m_Otp stays 0 even after the SMS has gone out, which shows the app never created the code.